The guild job tests never exercise accepting an invitation from another guild. A lord who has been invited by a member of a guild should see that guild in the invitations tab, be able to accept, end up in it, and have the server receive an accepted verdict. The guild dungeon test also never checks that monsters start at the full HP the client computes from config. Both gaps let regressions in visible guild flows go unnoticed.

The test class drives real UI in a town session and asserts on what the fake server receives. It covers creating and joining guilds and the guild dungeon battle, but no test covers the invitation path. I want a new fact, placed near the early join tests, that starts a town session seeded with an OtherGuild entry for guild 8, "Wei", invited by bot1. It opens the HUD, goes to the invitation button under UIJiaRuGongHui/JiaRu, and waits until GuildManager.ListGuildInvites has exactly one entry. It then waits for the "Wei" row and clicks that row's join button. The test must check both ends: locally, CurrentGuildInfo is non-null with GuildId 8, and on the wire, exactly one GuildInviteVerifyResult_C2S arrived with Verified set. Using Single() also catches duplicate sends. NoErrors closes it out, like the other tests.

In the dungeon test, after the battle-count and HP-request checks, I want to pin down that the HP reply leaves the monsters at full strength. Comparing GetGuildFubenMonstersCurrentHP(1) with GetGuildFubenMonstersTotalHP for GuildfubenConfig 1 ties the assertion to the client's own calculation rather than a hard-coded number. It should still hold if the config values change, and it fails if the server response or the parsing leaves the monsters at a different HP. I use RunUntil with a timeout for the asynchronous state in the invitation test, so it doesn't race the message pump.